When no login token is saved, the app shows the "No token saved" alert at launch but then keeps firing beacons on every interval, repeating the alert. It should alert once and stop the periodic beacons. Shutting the app down should also not fail when location tracking was never started.

Right now the launch beacon `sb()` runs right after the timer is created, before the Elapsed handler is attached and before `t.Start()`. The no-token path probably stops the timer, but that stop happens before the timer was ever started, so the later `t.Start()` switches it back on and every tick raises the alert again. I won't add a flag to remember the failure. Instead I'll send the launch beacon after `t.Start()`, so a stop from inside `sb()` actually takes effect. The comment that one beacon goes out at launch, before the first tick, stays true.

The finalizer calls `FindYourMacInterface.clmgr.StopUpdatingLocation()` without checking for null. If the location manager was never created, for example on an early exit, this probably throws during cleanup. A null-conditional call covers that case.

Tests should pin down three things. With a 1-second interval and no token, a run of about 2.5 seconds prints the alert exactly once. Choosing "Send beacon" from the menu still alerts. "Exit" ends the process with code 0.